A payment stage whose percentages add up to exactly 100 on paper, such as 15.5, 69.7, 7.4 and 7.4, is rejected with "All percentage total should be 100 only". The cause is floating-point rounding in the sum. Users need such stages to save, while totals that really differ from 100 must still be refused.

The payment stage's IsValid adds advance_per, progressive_per and the three retention percentages as doubles and compares the sum with 100 using !=. With fractional inputs the double sum lands just off 100. For 15.5 + 69.7 + 7.4 + 7.4 it comes to 100.00000000000001, so a correct stage fails the check. My plan is to round the sum to 2 decimal places with Math.Round before the comparison. That absorbs the representation error and still catches any real mismatch in the hundredths. It also matches how percentages are entered. I prefer this to switching the fields to decimal, because that would change the type that other code relies on.

The existing test uses whole numbers (10, 80, 5, 5), so it never hits the problem. I'll replace them with the fractional set and note the double result in a comment. I'll also add a negative case: setting retention2_per to 2.4 gives a real total of 95. That should return InvalidData with the same message, which shows the rounding does not hide genuine errors.